The string and collection overloads of the parameter validation helpers, in both the messages and logging code, upcast their argument with an explicit object cast before the null check. The cast adds clutter. Drop it everywhere while keeping validation behaviour exactly the same.

Today the string Validate and the generic ICollection<T> Validate each start by calling the two-argument Validate with the value cast to object. Their comments rely on that call rejecting null before value.Length or value.Count is read. Both string and ICollection<T> convert implicitly to object. If the only two-argument Validate taking a value and a paramName is the object one, the cast changes nothing and can go. Before removing it I still need to check that no two-argument overload exists for string, ICollection<T> or a generic T. If one did, the uncast call would bind there instead, and could skip the null check or call back into itself. The same holds for the matching helpers in the logging namespace, so I change those too.

Tests should pin down the behaviour that must not move. A null string must be rejected even when allowZeroLength is true. An empty string must pass only when allowZeroLength is true. A null collection must be rejected before Count is read. An empty collection must follow allowZeroLength. A call with a null argument should fail through the normal null rejection, not through a null dereference or a stack overflow.